Deleting the old segmented 3DO files (the *.number.3do set) should quietly succeed when there is nothing to delete. Under Mono it fails if the work folder does not exist yet. That case should be treated like "no matching files": logged, not reported to the user.

Before writing the segmented 3DO files, this routine calls Kill(FileNameAllSegments) with a wildcard. When no file matches, Kill raises FileNotFoundException. That is caught and only logged, because an empty set is normal. Under Mono, a missing work folder raises DirectoryNotFoundException instead. That skips the specific handler and lands in the general Catch ex As Exception. Judging from the comment that missing files are "only logged, not reported", that general handler probably goes on to surface the error after logging it. I still need to confirm what follows its log call.

I'll add a dedicated DirectoryNotFoundException catch right after the FileNotFoundException one, with the same Logger.Log call, and update the comment to mention Mono. It has to come before the general Exception catch or it never runs. I could check Directory.Exists first, but that adds a second code path. Catching IOException as a whole would be too broad, because a locked file should still be reported. A test should point FileNameAllSegments at a folder that does not exist and check that nothing is reported and only a log entry is written. It should also check that a plain no-match still behaves as before.